Two audio behaviours are wrong. A soundscape that is switched off keeps its sound playing instead of going silent right away. A feedback whose audio has a start node with no clips never gets past that node, so the loop that should follow stays silent. Both should behave sensibly, and tests should fix that behaviour in place.

The soundscape test builds a `Soundscape` with a looping feedback and a shape emitter, then checks that the source volume follows the camera's distance from the emitter. It never checks what happens when the component is disabled, and that is where sound lingers. I keep the handle that `GameTest.add` returns, set `enabled = false`, let one frame pass and assert that the source is no longer playing. One frame matters: "at once" means no fade left running. The fix is probably a disable hook on `Soundscape` that stops its feedback, and that code still needs a look.

For the clipless start node, the present player probably waits on a start node to finish. With nothing to play, it never finishes and the loop never begins. The test uses the existing `sound` helper for a loop feedback and appends a Start node with an empty `clips` array. It plays the feedback through `Manager.feedback.globalFeedbackPlayer` and, after two frames, asserts that `sourceOf(withLoop)` is playing. I check an empty array rather than a null one, because an empty array is what a cleared inspector field gives. The player-side fix is probably to treat a start node with no clips as already done. Making that a null check alone would miss this case.